After ClearCache is called, SetGridColumn still treats the cache as loaded and returns "" without reloading, so the cleared cache stays empty. Clearing the cache should let the next SetGridColumn call load the rows again, and the method's documentation should say so.

SetGridColumn loads only once. After a successful load, m_RTInfoInitialized is true and later calls return "" and keep the cache. ClearCache only calls ClearDictionary and leaves that flag alone. So after a clear, the guard still says "loaded" and the next SetGridColumn skips reloading. Callers then get an empty cache that can never be filled again. The fix is to reset m_RTInfoInitialized to false inside ClearCache, right after ClearDictionary. That makes the next SetGridColumn behave like a first load.

I could instead have SetGridColumn check whether the dictionary is empty. But an empty result is a legitimate load outcome, so the explicit flag is the right signal. The failed-load path already leaves the flag false, and this change doesn't touch it. I'll update the summary comment to say the "load only once" behaviour lasts until ClearCache. A test should load a table, call ClearCache, then call SetGridColumn with new rows and check that the cache holds them. It should also check that a second call without clearing still returns "".